Expired trail segments linger. When two or more snapshots expire in the same frame, every other one survives until a later frame, so old geometry overstays its lifetime. The interior orientation pass also leaves the second-to-last snapshot's rotation stale, which can kink the end of the trail. Expired snapshots should all go together, and every interior point should face along the trail.

In the expiry loop of ShaderModular, each snapshot's age is its elapsed time divided by lifetime. When age reaches 1, RemoveAt(i) drops it and the loop continues. The next entry then shifts into index i, but i still advances, so that entry is skipped until the next frame. The existing comment even says so. Where several snapshots expire at once, half of them outlive their lifetime by a frame or more. I'll decrement i after RemoveAt so the same index is checked again. That is the same fix the brush-snapshot removal loop in another file is getting, so both loops behave alike. Walking the list backwards would also work, but the loop body does more than expire entries, and I'd rather not reorder that work.

The rotation pass sets index 0 on its own, then loops while i is less than Snapshots.Count - 2. That stops one short, and the entry at Count - 2 never gets its averaged forward direction. Its neighbour at i+1 exists, so the bound can safely become Count - 1. I still need to check that the last element's rotation is set somewhere else. A test should expire several snapshots in one frame and find all of them gone, and with three or more points it should see a rotation written for every interior index.